Ctrl-dragging an appointment to copy it gives a copy that does not behave like a real appointment in the calendar. The duplicate has no backing model and never joins its calendar's stored appointments. Copying by drag should give a full appointment in the same calendar as the source. If the drag turns back into a plain move, the copy should disappear from both places again.

Today, when the drag is in copy mode, each unlocked appointment is duplicated with DisposableObject.CloneSerializableObject and the serialization Binder, then added to CalendarInfo.Appointments. A serialized clone carries no model, so the duplicate belongs to no calendar's stored appointments. I'll build the copy with a constructor that takes the source appointment, on the assumption that it copies the model and keeps the same calendar. After InitCalendarInfo and the existing bookkeeping, I'll add duplicateAppt.Model to duplicateAppt.Calendar.Appointments. The undo branch must mirror this. When the drag turns back into a move and the copies are dropped, each one has to leave CalendarInfo.Appointments and also have its model removed from its calendar, so the loop over DuplicatedAppointments becomes typed to Appointment. That constructor still needs a check that it really sets Model and Calendar and does not share mutable state with the source.

In the drag-start code, appointmentDragData is created after the Ctrl check. The Ctrl branch may already touch that data, so the construction has to move ahead of the Ctrl check. Tests should cover several things. Ctrl-drag should produce a copy whose model appears once in the source calendar. Toggling back to a move should leave neither collection holding the copy. Locked appointments should still be skipped.